The temperature setpoint handlers have inconsistent indentation inside their locked sections. In each handler that writes a heating or cooling setpoint (day, night and depression, slots 14 to 19) or the minimum user-settings temperature (slot 34), the statements inside the try block sit one level deeper than the layout chosen for this file. I want those bodies re-indented so every one lines up the same way, with no change in behaviour. Keeping it uniform makes the many near-identical handlers easier to compare and keeps later real changes easy to review.

Each setpoint handler follows the same pattern. It calls System.Threading.Monitor.Enter(this), then runs a try block that parses the textbox text with Convert.ToDouble, multiplies it by 100, converts it through Convert.ToInt16 into a ushort, and passes that value to SetMaskValue with a mask of 0xFFFF and a slot number. It then stores the text in lastvalue, and a finally block follows. The pattern appears twice per setpoint, once in a more deeply nested context and once in a shallower one, for Tb_Temperature_SetDayHeatingTemp (14), SetNightHeatingTemp (15), SetDepressionHeatingTemp (16), SetDayCoolingTemp (17), SetNightCoolingTemp (18) and SetDepressionCoolingTemp (19), plus Tb_Temperature_MinUserSettingsTemp (34).

The problem is only layout. The three statements in each try body are indented four spaces further than the layout I am standardising on for this file. The code runs correctly, but it reads unevenly against the surrounding code. I want each body's statements at the same column as the try keyword and its braces.

I will make a whitespace-only edit and keep it narrow. I could also pull the repeated parse, scale and store sequence into one helper taking the textbox and slot number. The duplication suggests that, but it would change structure across a dozen handlers and mix a refactor into a formatting change. I could also run a formatter over the whole file, but that would probably touch far more than these blocks and make the history hard to read. So I will touch only the three lines inside each of these try bodies and keep the Monitor.Enter call, the braces and the finally blocks exactly where they are.

The edge cases are about not changing anything by accident. Every statement must keep its exact tokens: the same textbox, the same slot number passed to SetMaskValue, and the same 0xFFFF mask. Because the handlers are so alike, a careless edit could swap a slot number or a control name between neighbours. I will check that each pair still matches, for example that SetNightCoolingTemp still goes to 18 and SetDepressionCoolingTemp to 19. The two nesting depths need different target columns. The deeper blocks move to the deeper try column and the shallower ones to the shallower column, each matching its own try.

For MinUserSettingsTemp, I am only re-indenting the one block at slot 34 in the deeper nesting. The other setpoints each have a second, shallower occurrence. Whether MinUserSettingsTemp has a matching second handler, and whether it is already laid out this way, still needs a look so the file ends up uniform. The other handlers further down the file, past the cooling setpoints, also need a quick check that they follow the same convention, but I am not assuming anything about them. No other files need to change, since nothing outside these method bodies is affected.

Nothing behavioural should change, so there is no new unit test to write. The useful check is that the project still builds and that a whitespace-insensitive comparison of the file before and after shows no differences. If there are existing tests for the setpoint handlers, for example ones that check the value written to each slot for a given textbox input, they should pass unchanged. That confirms every slot and control pairing survived the edit.